When a status cell is decoded, the shared StatusType on the tree's ConstParam is taken from the wrong kind of lookup. It reads a stored setting rather than the model's own integer field. As a result, the diagnostic type can be wrong for the archive being decoded. StatusType should come from the model's integer field for that key.

Right now the decode path picks the tree first: ArchiveTree if it exists, otherwise DeviceTree. It then overwrites ConstParam.StatusType each time. The value comes from archiveModel.ReadIntSetting with the key from StringLookup.Get(-434670389), cast to TYPDLMSDIAG. A stored setting can probably drift from what the model itself holds for that key, so the status type can disagree with the data being decoded. The fix is to read the same key through archiveModel.GetIntField. I leave the key, the cast, the tree choice and the overwrite-per-cell behaviour alone, because only the source of the value is wrong.

Still to check is what GetIntField returns when the field is missing or not numeric. It may default to zero or throw. Either way it can give a StatusType value that TYPDLMSDIAG does not define. A test should set the field and the stored setting to different values and assert that StatusType follows the field, for both the ArchiveTree and the DeviceTree case.